In OnDebugMessageReceived, the parsed debug message sits in a one-letter local named `m`. That name is hard to read next to `m.Message` and the event args' `Message` property. It should get a descriptive name, and behaviour must stay exactly the same.

Today OnDebugMessageReceived parses the incoming string with TestFrameworkDebugMessageParser.Parse into a local called `m`. It checks whether `m.Process` is the XCTRunner and whether `m.Message` equals "Hitting home button to enter background.\n" before it starts the watchdog. Whatever the result, it forwards the message through DebugMessageReceived as the `Message` of the event args. The single letter makes lines like `m.Message` and `Message = m` easy to misread. The parsed object has a `Message` property, and the event args have a `Message` property too. I rename the local to `debugMessage`, which matches its type and says what it holds.

This is a pure rename inside one method, so nothing else has to change. I keep the exact ordinal comparison, with its trailing newline, as it is. The pragma-suppressed fire-and-forget watchdog call and the unconditional forwarding of every message also stay as they are. Existing tests should still pass unchanged. They should show that the runner's home-button message still starts the watchdog and that every message is still forwarded.